The Community services host answers GetCategoryMappings wrongly when the request maps to a norm other than CALVALIO. It should return the stored CategoryMapping row, for example UNSPSC F022 version 1 mapped to CPV 03000000 2008. It should not fall back to something else or come back empty.

The host's Application_Start sets TLS 1.2 and registers the VortalPackage assembly with BaseEntityDeserializer. It never tells CategoryMappingCache where its mappings come from. The cache sits in the ReferenceData client helpers and exposes a Loader. Without a Loader, it probably has nothing to serve for non-CALVALIO norms, so lookups to CPV come up short. The cache can't reference the Community entities itself, so each program that uses it has to supply the source at startup. I'm giving CategoryMapping a static method, GetAllAsDataContracts, that maps the repository rows to CategoryMappingDataContract. I'll assign it as the Loader here, and do the same in the CALVALIO mapping updater before it processes anything. Filling the rows needs CategoryMapping.FillInternal to read the From and To columns while skipping DB nulls.

The test should insert a UNSPSC-to-CPV row, call the service through a hosted instance, and assert that the single returned mapping is "03000000 2008 CPV". Any other host that calls GetCategoryMappings probably needs the same Loader assignment, and I still need to check for those.